In Stage 2, the UFO sequences sometimes hang. The coroutines that move the saucer with iTween wait for it to land exactly on its target coordinate: x = 8, y = -18, or past x = -13 in the braking sequence. If the tween finishes a tiny floating-point step away from that value, the wait never ends and the stage stalls. The waits should finish reliably once the saucer has effectively reached its target.

Right now the movement coroutine spins on `UFO.transform.localPosition.x != 8` and later on `localPosition.y != -18`, yielding one frame each time. Exact float equality is fragile. A linear tween that starts from a fractional position, or is driven by speed, can settle at something like 7.9999995. Then the loop never exits and everything after it never runs, including the WaitForSeconds and `iTween.Stop(UFO)`. Brake has the same weakness in a milder form. Its loop continues while x > -13.0f, so a saucer that stops a rounding step above -13 keeps it waiting. Its only way out is the Stop flag that TweenKill sets.

My fix is to compare with `Mathf.Approximately` rather than adding a hand-picked epsilon. It is the idiom Unity provides, and the misses here are rounding-sized, not visible gaps. For the two equality waits I replace `!=` with `!Mathf.Approximately`. In Brake I keep the `> -13.0f` test and add `!Mathf.Approximately(x, -13.0f)` beside it, so overshooting still ends the loop, and the comment needs to say why. The Stop handling and the reset of Stop after the loop stay as they are.

To test this, I would set the UFO's start position to a fractional value and check that each coroutine moves on past its wait and that `iTween.Stop` runs.